Several test methods in the screens test class carry opaque prefixes such as J16_, J17_ and J18_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test. They clutter test runner output and make the names harder to read and search. The tests should be named only by the behaviour they check. Their bodies, assertions and coverage stay exactly as they are today.

The test class derives from World and holds [Fact] methods. Each one already describes its scenario in full: the theme image switching, the claw game reloading after an ad, the sticker list toggling with one scroll bool set, the dress-up tutorial's language handling, the event greeting, and the credits popup. The leading J16_, J17_ and J18_ tokens add nothing to those names. What they mean is unclear, and nothing in the test bodies uses them. I simply drop the prefix from each method and leave the rest of every name unchanged. I don't rename toward a new scheme, because the existing descriptive part is already the readable name.

Renaming a test method changes its identity in the runner. Any filter, CI script or documentation that selects these tests by their full name, or by a pattern like "J16_", would stop matching. I still need to search the project for such references. Other test files probably use the same prefixes, and those should be cleaned up in the same pass so the naming stays consistent. After removing a prefix I must check that no two methods in a class end up with the same name. Nothing here calls for a new test. Building and running the suite should show the same facts passing under their shorter names, with no behaviour change.